The mission-end code carries a lot of redundant casts: `(Agent) null`, lambdas wrapped in explicit `Func<...>`/`Action<...>` casts, and collections cast to `IEnumerable` before LINQ calls. This makes simple logic hard to read and review. It should read as ordinary idiomatic C#, with behaviour unchanged.

In the losing-core lookup, the method returns `(Agent) null` when no core is dead and returns the single entry when there is exactly one. When both cores died, it calls `Single` on an array cast to `IEnumerable<Agent>`, with a predicate cast to `Func<Agent, bool>` that selects the core whose `PlayerID` differs from the current turn slot's player. None of those casts changes overload resolution. The return type already fixes null to `Agent`, arrays implement `IEnumerable<Agent>`, and the lambda converts implicitly. So I can drop them and keep the calls and the explicit generic arguments exactly as they are.

The same cleanup goes through the sibling mission-end files: the outcome factory, badge lookup, reward container and Elo calculations. One spot needs a second look. In the outcome factory, `(object) core != (object) losingCore` becomes `core != losingCore`. That stays a reference comparison only if `Agent` does not overload `!=`, which I still need to check. Boxing into a `Dictionary<string, object>` happens implicitly anyway. The existing behaviour should hold: `Single` still throws unless exactly one core matches. A test should cover zero, one and two dead cores, including the case where both are dead and neither or both match the turn's player.